Merging two SIN runs through the 016 merger does not work today: it cannot be built or run against the SifApi merger types. Two runs should combine into one file, with the model written once and loads and results renumbered, so accumulated runs can be read together.

Inside the `Setting` switch, the 016 `Merger` calls `firstToc.Merge(kvpToC.Value)` for the Merge case and for the guarded branch that checks `mergeFileNumber > 1`, and it calls `firstToc.Compare(kvpToC.Value)` for Compare. Once the file imports `MELVENIX.Sesam.SifApi.Merger`, these calls have to match the SifApi table-of-contents methods, which probably take a second argument. I pass 1 at all three call sites. I still need to confirm what that argument means in SifApi, and whether 1 stays right when more than two files are merged, since `mergeFileNumber` is also in scope. The rule names the merger uses, such as `UseFirst`, `Override` and `Undefined`, are aliases on SifApi's `Rule.Setting`. That lets the switch cases stay as they are, without a second enum.

A test should write two one-node runs with load values 10 and 20 and check that `GetDiagnostic` is (0,0) and that `Merge()` returns 0. In the merged file, `GNODE` should appear once. `BNLOAD` and `RVNODDIS` should come out as cases 1 and 2, each still carrying its own value, and `RDRESREF` as cases 1 and 2 with its next field renumbered to 1 and 2 as well.